The two-row achievement only unlocks when all eight upgrades are bought in one scene session. A player who bought some upgrades earlier, saved them, and then finishes the set later never gets it. Upgrades restored from the save should count toward it.

Today GameManager's Start restores purchased upgrades only visually: each MLvl and SLvl upgrade whose UpgradeActivated.UpgradeMade is set turns yellow. The twoRowAchievementProgress list is reset in Start and gets entries only from purchases made after that. The grant checks for Count == 8 when reporting max upgrade, so any upgrade carried over from an earlier session leaves the count short for good. I'll fix this by adding a progress entry in each existing restore branch in Start, using the same per-level values that purchases probably add. Those branches already rely on UpgradeMade being restored before Start. The comment near the Count == 8 check also has to change so it says restored upgrades are included.

The test should cover a split across sessions. It taps OkBtn and NextLevelBtn, reloads the Game scene, then sets the score to 70000 and finishes the level. After that it buys MLvl2 through MLvl4 and SLvl2 through SLvl4, opens the achievements UI, and checks that the log contains ACHIEVEMENT_ID_TWO_ROW.